The default constructor of MArInstance uses meaningless local names, ptr, ptr2 and flag, for the constructed instance, the raw allocation and the "construction succeeded" marker. This makes the allocate-then-construct cleanup logic hard to follow. The names should say what each variable holds, consistent with the other wrapper constructors, and the behavior should stay exactly the same.

Today the constructor allocates 4 bytes with OperatorStubs.op_new into ptr2 and sets flag to false. Inside a try it calls CArInstance.COMINT__ctor on ptr2 when the allocation is non-null, or sets ptr to null. It then sets flag to true. The finally block calls ___CxxCallUnwindDelDtor with op_delete on ptr2 only when flag is still false, which means construction threw. Afterwards m_ptr and m_cptr both receive ptr. The logic is sound. The names just hide which pointer is raw storage and which is the finished object. I am renaming them to pMemory, bConstructed and pNewInstance, the same pattern used for the sibling wrappers MArNativeImageFile and MArView, so that all of them read alike.

This is a pure rename. The allocation size, the null check, the cleanup condition and the assignments to both fields stay unchanged. I am not restructuring the unwind handling, because keeping the shape identical across the wrappers is the point. A test should pin down that a default-constructed MArInstance still ends up with m_ptr and m_cptr equal and non-null after successful construction.